When a scanned tag is read a second time, the group still reports "Tag was already scanned" but also records it as a bad tag. That inflates the bad-tag count and total quantity, and lists a good tag as bad. A repeat read should change nothing.

Today the else branch of the add path sets TagStatus from ErrorCodeLookUp and always adds the tag to _BadTags. For a duplicate, the tag is already in the good list, so it ends up in both lists. BadTagCount and TotalQty each rise by one for a read that added nothing. Re-reading a tag that is already bad is also a problem. _BadTags.Add would then get a key it already holds, which probably throws if _BadTags is a keyed dictionary; that needs a look.

The fix is to skip the _BadTags insert only when the error code is 1, which the group uses for a tag it already holds, and still set TagStatus. I won't filter by status text, and I won't use a keyed insert or overwrite, because either could hide real errors or rewrite the stored message.

The test should pin down that a repeat of a good tag is rejected with "Tag was already scanned" and is not marked bad. It should also check that re-reading the known bad tag "1234ABCD5678" returns the same status. After both reads the line-item quantity stays 1, BadTagCount stays 1 and TotalQty stays 2.